The planning code no longer builds because it refers to members of the flight-plan and level enums by names that vary from file to file. For example, the same altitude reference appears as AltitudeAmsl, Amsl, Msl and MeanSeaLevel in different files. The flight plan builder is one of the broken places. Every reference should use one consistent set of member names so the project compiles again. Flight plans should come out exactly as before: same flight rules, flight type, speed units, level type and level formatting.

The flight plan builder sets FlightRules.Visual, FlightType.GeneralAviation and CruisingSpeedType.KnotsTrue. It also picks CruisingLevelType.VFR when options.UseVfrOnFlightplans is set. Otherwise it picks FeetAmsl or FlightLevel, depending on whether the first leg's level is VerticalPositionType.AltitudeAmsl. The level-to-string switch also keys on AltitudeAmsl and writes "A" plus the hundreds as three digits. Other files name the same members differently: Flight_Level, Standard_Level, MeanSeaLevel, AboveGroundLevel, AmslFeet. These probably cannot all match the enum definitions, which is why the build fails.

I will settle on one naming scheme and make every reference use it: Vfr, General, Knots, Altitude, FlightLevel, and Height for above-ground levels. I still need to check this against the enum declarations themselves. I am renaming references rather than adding alias members, because aliases would keep the confusion alive. Each mapping has to preserve meaning. FeetAmsl becomes Altitude and AltitudeAmsl becomes Altitude. The check that follows for CruisingLevelType.FlightLevel must still fire only for flight levels. The "A" prefix branch must still handle only altitudes, and flight levels must still fall through to their own case. The same renames are needed in the flight plan editing screen, the airspace VFR-limit text, the circuit-height conversion and the level formatters.

A test should build a plan from a journey whose first leg is at an altitude. It should confirm the level type is Altitude, that the VFR option still yields Vfr, and that 3,500 ft formats as "A035". A flight-level leg should still produce FlightLevel.